The per-frame diagnostic line reports speed, background position, player position and alpha, star offset, and the number of shooting stars, but nothing about clouds. I want it to also report how many clouds are in the scene, so I can check how clouds spawn and despawn over time.

Right now the example writes one Console.WriteLine per frame. The line holds the frame number, SkyManager.GlobalVariables.currentSpeed, the background y, the player position, the SpriteRenderer alpha and the stars offset. It ends with a count of scene objects named exactly "ShootingStar(Clone)". Clouds don't appear anywhere in it, so there is no way to watch their lifecycle from the log.

I'll add one more field the same way, counting over Engine.scene. For clouds I'm using a prefix match with name.StartsWith("Cloud") and not an exact "(Clone)" name. That is because there are probably several cloud prefabs with different names. The drawback is that a prefix match also counts anything else whose name starts with "Cloud". I should check the scene's naming to make sure no unrelated object matches. A test or a manual run should confirm the count goes up when clouds spawn and falls back when they are removed.